Two Advanced Admin operations in the management console have no automated tests: the PPI search across marketplaces, and the lookup that returns the deployed applications for a cache. If either breaks, nobody notices until an administrator relies on it. The search should query only marketplace nodes, never the community node, and send the PPI number as the filter. Each hit should say which marketplace it came from. The cache lookup should return the applications and the cache for the same id. I want tests that fix these behaviours in place.

The test class already covers other management console business transactions. It has helpers that seem to fit both cases. One is a one-shot SOAP server that records the SOAP action and request body and returns a canned reply. The other is a row factory behind a fake `Database` that records every command it runs. I expect to reuse both rather than write new fakes. I still need to check their exact members (`Url`, `SoapAction`, `RequestBody`, `Rows`, `Executed`) against how the existing tests use them.

The PPI search is the awkward one. `PPISearchInMarkeplacesBusinessTransaction` builds a WCF client, and the client probably resolves an endpoint named "procedureprofile" from the application configuration file. It then points that endpoint at each node's `BaseServiceURL`. The test runner's own config has no such endpoint. I could add one to the test project's app.config, but that file is shared and I would rather keep the test self-contained. So the test writes a small config file into the base directory that declares the endpoint against `IProcedureProfileService`, with a placeholder address that nothing serves. It then creates a fresh AppDomain with that file as its `ConfigurationFile`. The work happens inside the domain, in a `MarshalByRefObject` runner created through `CreateInstanceAndUnwrap`.

Static state lives in each AppDomain separately. That means the runner has to swap `NodeConfiguration.Repository` inside the child domain itself, and restore it in a finally block. The replacement repository overrides `GetAll` and returns two nodes. One is a community node whose address is a port that answers nothing. The other is a marketplace named "Market North" whose address is the fake server. If the transaction wrongly called the community node, the call would fail, so the node list also checks that non-marketplace nodes are skipped. The runner turns each result into a plain "Marketplace|PPINumber|CompanyCode|ProcedureProfile" string. Strings cross the domain boundary without the result type needing to be serializable, and one equality check then covers the name tagging and the field mapping. The AppDomain is unloaded in a finally block in the outer test.

The canned reply must match the data contract namespaces the client deserializes, for both the result items and the Fenlalio SOA query result wrapper. Otherwise the test fails for the wrong reason. The assertions check three things. The SOAP action names `ProcedureProfileInstanceIndexedSearch`. The request body carries "PPI-42" as an element value. The output is exactly one row: `Market North|PPI-42|C-9|OpenTender`, where `CatalogName` maps to the procedure profile and `UniqueIdentifier` maps to the PPI number.

The second transaction, `GetAllDeployedApplicationInfoByCacheBusinessTransaction`, is simpler. I point both `DeployedApplicationInfo.Repository` and `CacheInstance.Repository` at one recording factory, and its single row has `Id` 7 and a `FullName`. Each repository reads only the columns it needs, so one row can serve as both an application and a cache instance. The test runs the transaction with `CacheInstanceId` 7 and then checks three things. Exactly two commands run, `DeployedApplicationInfoGetAllByCache` first and then `CacheInstanceGetById`. Each command has a single parameter with the value 7L. The output holds the one application and the cache's full name. Both repositories go back to their previous values in a finally block so later tests are not affected.

No production code needs to change. These tests describe what the transactions should already do. If one fails, that points to a real defect to look into, not a reason to weaken the assertion.